The loop that copies balance-sheet stats (health, speed, endurance, attack) onto animal kinds is repetitive and wasteful. Every matching row upper-cases the name and looks up the kinds dictionary five times. It should do a single lookup per row and keep exactly the same results.

Right now, for each non-null row read from the AnimalsSheet, the loop checks `kindsDictionary.ContainsKey(animals[i].name.ToUpper())`. It then indexes the dictionary again for each of the four stat assignments, rebuilding the upper-cased key every time. Behaviour is correct, but it is noisy and does redundant string allocations and hash lookups. I want one `TryGetValue` into a local `kind` and four plain assignments on that local. This is the same kind of tidy-up as pulling repeated expressions into one place elsewhere.

The one thing to be sure of is that `Kind` is a reference type, so that setting properties on the local changes the stored entry. The existing code assigns properties through the indexer. That would not compile for a struct, so `Kind` is a class and the rewrite is equivalent.

Null rows are still skipped before any lookup. A null `name` would still throw, as it does today. Names missing from the dictionary are still ignored.

A test should load a sheet with known and unknown names and check two things. Known kinds get all four stats updated, and other kinds stay untouched.